When StackedElementDistributor arranges elements more than once, the levels from earlier calls carry over. Each new call starts stacking above the old levels, and maxOffset and NLevels keep growing. Each call to ArrangeElements should start fresh and report only the levels used in that call.

Right now StackedElementDistributor holds one readonly LevelDistributorForSorted for its whole lifetime. ArrangeElements feeds elements into it and then reads LevelDistributor.LastLevel to compute maxOffset (LastLevel * pitch + start) and NLevels (LastLevel + 1). The existing comment even notes that LastLevel includes levels placed in earlier calls. So a second arrangement of the same or different elements stacks on top of stale occupancy. Offsets drift upward and the level count inflates, which is wrong for any caller that re-layouts.

The simplest fix is to give each call its own distributor. I drop readonly from the field and assign a new LevelDistributorForSorted at the top of ArrangeElements. I could add a reset method on the distributor instead, but I'd rather not rely on its internals. Constructing a fresh one is clear. Subclasses that read the field after the call still see this call's state. I need to check whether the field is also initialised elsewhere, such as in the constructor, and whether any subclass depends on accumulation. I'll update the comment to match. A test should call ArrangeElements twice on the same input and expect identical maxOffset and NLevels both times.